The status bar's current-line readout in the ASM source editor is off by one: with the caret on the first line it shows "Current Line 0". Users count lines from one, so the readout should match, and a test should keep it that way.

The selection-changed handler casts the sender to a RichTextBox and takes SelectionStart. It writes "Current Line" plus tb.GetLineFromCharIndex(index) into _labStatus. That method is zero-based, and a comment even says the first line shows as 0, so every line number comes out one too low. The fix is to add one to the value when building the text, and to drop the stale comment. The prefix and padding stay as they are, since the test matches only the trailing "Line      N".

In the existing file-open test I'll give the sample program three lines by adding a WAIT 10 before JUMP start. Then I show the form, find the StatusStrip and read its last item. Putting the caret at the index of "JUMP" should give "Line      3". Moving it to offset 0 should give "Line      1". Both cases would have failed before. The form probably has to be shown so the selection event reaches the status label.